When a stage has no analysis settings yet, CopyStage_Methods fills them in with the old generic pile-analysis settings type. The rest of the helical analysis is to work on the helical-specific settings. The defaults created here need to match that type, so that copying stage methods between stages keeps working with the helical pipeline.

CopyStage_Methods checks pa.GeneralInfo and pb.GeneralInfo. If either is Nothing, it builds a new PileAnalysisModule3.PileAnalysisSettings seeded from CountryLookup.Project3D.GeneralInfo. It then calls pa.GeneralInfo.CopyTo(pb.GeneralInfo, ...). The plate-strength routines, such as SetPlate_Strengths and SetTipPlate_StrengthsStoneC, are to take MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings as their settings argument. A default of the old type here would not match what those routines expect downstream.

The smallest fix is to construct Helical_Analysis_Settings in both fallbacks, using the same Project3D.GeneralInfo argument, and leave the CopyTo call as it is. This assumes that constructor and a compatible CopyTo exist on the helical type. It also assumes the declared type of StageSettings.GeneralInfo accepts it. Both still need a check.

A test should start from stages whose GeneralInfo is Nothing. It should confirm that both get helical settings, and that the values from pa end up on pb after the copy.